The receive branch that buffers incoming chunks is badly formatted: blank lines carry stray whitespace and the byte loop and snapshot are over-indented, as if inside a nested block. That misleads readers about scope. I want it tidied without changing behaviour.

In the else branch, each byte of `data` goes into the `resultBytes` queue. The whole queue is then copied into `_resultBytes` with `ToArray()`, so the end-of-frame check also sees bytes from earlier chunks. Next it logs the received length and checks whether the buffer ends with 01 FF 08 11. The logic is fine, but the loop and the snapshot sit one level deeper than the surrounding statements, and whitespace-only lines surround them. A reader could easily think `_resultBytes` is declared inside some inner scope, even though the following `logger.Info` call uses it at branch level.

I am only re-indenting the loop, the comment and the `_resultBytes` declaration to match the branch, dropping the two whitespace-only lines before the loop and replacing the others with single clean blank lines. I won't restructure the accumulation, for example by replacing the per-byte loop, because this is a readability fix and should not change behaviour. A test is still useful: feed a reply split across several chunks and check that the frame is only treated as complete once the accumulated bytes end with the terminator.